Two problems affect the generated tax XML. Setting a value on an element that already exists under the root does not always find that element, so the value may not land on it. The serialized text can also come out garbled, for example accented French characters, when the writer does not use UTF-8. Both need fixing so transmissions are correct.

In AddNode I look up an existing child with an XPath made from the root name and the raw `name` argument. When the lookup fails, the method does not update the element's InnerText. The element names the document actually holds probably differ from the plain names callers pass, most likely by a namespace prefix. I want the lookup to go through `ElemName(name)`, the same name translation used when elements are written. I still need to confirm that ElemName does exactly that mapping and that the prefix it yields resolves in SelectSingleNode without a namespace manager. If it doesn't, the query will throw or miss.

In the serialization method, the bytes from memoryStream are decoded with UTF8ByteArrayToString, which decodes them as UTF-8 regardless of how they were written. I will decode with `encode.GetString` instead, so decoding matches the encoding the writer used. The `ted` namespace text replacement that follows stays as it is. A test should serialize an object holding accented characters and check that they round-trip. A second test should call AddNode twice with the same name and assert that one element holds the second value.